The form that loads the last saved EEPROM for a control unit looks it up using the unit code twice, leaving out the EEPROM version. The wrong or no configuration gets loaded. It should load the latest saved EEPROM matching that customer, unit and version. The form's file also needs to build against the current library layout.

Right now the form calls current_eeprom.LoadFromDB_Last with current_codice_cliente and then current_codice_centrale twice. The third argument is probably meant to be the EEPROM version, since current_versione_eeprom is already in hand and is passed to GetEEpromXtream just above. With the unit code standing in for the version, the lookup probably never matches a real saved record, or matches the wrong one. Then SetStatusString gets the wrong result. I am passing current_versione_eeprom as the third argument, which keeps the method signature unchanged. I still need to check the method's parameter order to confirm the third slot is the version.

This file also has to compile after the library reshuffle. Utils is used as a static class now, so the import becomes using static CoreLib.Class.Utils. QConvert needs an alias to CalvaTix.QConvert, probably because the name is ambiguous across the imported namespaces. Other files get the same edits. A test should save two EEPROM records for the same customer and unit with different versions, then check that loading picks the one with the requested version.